The order page and its view model have names that mislead readers. A single CategoryNavButton is passed around as "categories". A method called GetProductsFromService does not fetch anything: it takes a listing that has already been loaded and builds the product views from it. A cart item is called "instock". A local variable "_selectedCategories" is named like a field and is not a selection. Rename these so each name says what the thing is, and change no behaviour, so the page stays easy to follow and debug.

In the order page, ChangePage receives one CategoryNavButton, but the parameter is named "categories". It compares that button's CategoryID and SubcategoryID with the current state and then stores them. The view model's RefreshOrderCategory subscription has the same plural name for a single button. In RefreshProductListing, the listing comes back from _orderProvider.GetProducts. It is checked against _load, and only then passed to GetProductsFromService, which reads the local cart and builds ProductView cells. The service call is already done at that point, so ShowProductListing describes the method better. Inside that method, the item found in _cartRepository by ProductId is called "instock", which suggests stock level. It is really the cart's copy of the product, used to carry Quantity across, so I'll call it "cartProduct".

In the view model's category load, "_selectedCategories" is a local variable with a field-style underscore, and it holds all categories, not a selected set. I'll call it "categories". It can't clash with the Categories property because C# is case-sensitive and the property is assigned explicitly.

All of these are pure renames of locals, parameters and one private method. The only caller of the method is the one in RefreshProductListing, though I'll search the project to confirm no other file calls it. No logic changes: the early-return condition, the _morePages flag and the stale-load guard stay as they are. The existing behaviour is the test: choosing a category, a subcategory, and reloading with items in the cart should give the same listings and quantities as before.